The hover handlers in the title control, MouseEntrar and MouseSair, first copy `this` into a throwaway local named titulo1 and only then set BackColor through it. The extra variable hides what the code does and makes readers look for a second control that doesn't exist. Please simplify both handlers so the colour assignment reads directly against the control. Hover behaviour must stay exactly the same.

Right now MouseEntrar and MouseSair each declare a local `ctrTitulo titulo1 = this;` and then do one chained assignment starting at titulo1.BackColor. The chain runs through div1 to div4, lblHistorico, lblCodigo, lblValor, lblVencimento and pbBotao. On enter the colour is Color.FromArgb(0xeb, 0xf3, 0xfb); on leave it is Color.Transparent. After that, Application.DoEvents() is called. Because titulo1 is just a reference to the control itself, the local adds nothing. The clean fix is to write `this.BackColor` directly in both handlers and keep the chained expression as it is.

I considered breaking the chain into separate statements or moving the colour setting into a shared helper. That would touch more code than the request calls for and add review risk, so I'm keeping the chain's order, parentheses and values, as well as the DoEvents call. Nothing outside these two methods refers to titulo1, since it is local, so nothing else needs to change. The event wiring to these handlers stays as it is. This is a readability change with no behaviour difference, so there is no new logic to test. Manually hovering over the control and leaving it should still show the light blue highlight across the whole control and then clear it back to transparent.